The Máximos y Mínimos screen sends the lines and brands ticked in its checked combos to the limits listing, but the listing only understands a single line and a single brand. Saved limits should list filtered by every ticked line and brand, with nothing ticked meaning no filter.

Today TraerTopes builds its condition with Familia(Codigo_Categoria, Codigo_Linea) and adds "a.codigo_marca = @mar" only when Val(Codigo_Marca) is non-zero. That treats the line and the brand as single codes, so the String() arrays the checked combos give cannot be handled. Listar_Todos already turns either a single brand or an array of brands into an IN list of numbered parameters, skipping the zero or blank entries. I want to reuse that logic, not copy it, so I will move it into a shared helper that returns the condition and adds its parameters. Listar_Todos and TraerTopes will both use it, and TraerTopes will apply it to the line as well as the brand. Familia will then get only the category. Nothing ticked arrives as {""}, and that must produce no condition rather than an empty IN ().

The product test should save a limit with nuevoTope in warehouse 1 and check three things. The limit must come back, with its maximum, when both combos send {""}. Passing arrays such as {"1","2"} for lines and {"1"} for brands must still return the row. That probably depends on the test product's line and brand codes being among those values. Both checks go before the product is deleted.